The result-pane code that steps the focused row forward and back is cluttered with casts on the MMC constants. Every read of the focused row and every call to keep the focused row visible wraps the constant in a cast to uint or int. There is also a using alias for LansaRel.Explorer that nothing seems to use. The noise makes the MMC interop calls hard to read and easy to get wrong. I want these calls to read plainly, with the constants passed as they are and no stray aliases. What the console sees must stay exactly the same: the same focus, selection and scrolling.

In both the next-row and the previous-row handlers, the code reads the focused row the same way. It builds a RESULTDATAITEM with the state and index mask, sets nIndex to -1 and sets nState to the focused state. Then it calls GetNextItem, computes the target index and calls ModifyViewStyle with the ensure-focus-visible style. It moves focus and selection with ModifyItemState, reads the focused row back and looks up its lParam in Component.resultItems. Each use of Constants.RDI_STATE.RDIS_FOCUSED for nState carries a (uint) cast. Each use of MMC_RESULT_VIEW_STYLE.MMC_ENSUREFOCUSVISIBLE carries an (int) cast.

The casts are there because the constants did not match the types the interop fields and methods expect. I am making those constants, or the members that take them, line up in type. Then the single-value uses need no cast. The same cleanup also touches InsertColumn, SetVerbState and the magic icon flag in ImageListSetIcon in other files. After that, the casts here are just noise, so I drop them. The ATL alias for LansaRel.Explorer also looks dead, and I remove it. I still need to search the file for any "ATL." reference before I delete it, or the build will tell me.

I am fixing the type mismatch at the declarations, not keeping a cast at every call site. The casts hide which values belong to which parameter, and they get copied around without thought. Overloads taking the enum types would be another option. But they would add surface to the interop wrappers only to avoid a conversion that the declarations can get right once. For now I leave the casts on the OR-ed flag combinations, the RDI_FLAGS mask and the RDIS_FOCUSED|RDIS_SELECTED argument to ModifyItemState. They still compile, and whether they can go too depends on how the combined expressions come out typed. I can look at that separately.

The main risk is a quiet change in value. The focused-state bit and the ensure-visible style must be numerically identical after the retyping, or GetNextItem may no longer find the focused row. The view could also stop scrolling the new row into view. The nIndex of -1 together with the focused state is what asks the console for the first focused row, so that pairing must stay untouched. Both handlers repeat the same read pattern four times in all, and I need to change every one of them consistently. The other files that pass these constants need the same review, which probably includes the column-insert and verb-state callers already being cleaned up.

This is mostly a compile-level change, so the first check is that the whole solution builds without the casts. Beyond that, a test should pin down that the constants keep their values. In the running snap-in, stepping to the next and previous row should still focus and select the expected row and keep it visible. The lParam read back should still resolve to the right ResultItem at the first and last rows.